The time-dependent parts manager has no way to start tracking one of a car's owned parts, such as one in delivery or one that wears out. Callers should be able to hand it a car and a part category, with later changes to that part's delivery or expiry times still seen.

The manager keeps elementsInList, a dictionary from S.Car to lists of S.TuningElementData, and raises OnElementAdd. It offers IsPartInList to check membership, but nothing adds a car's part. I want an entry point that takes the car and the TuningCat, looks up the matching entry in car.ownedParts and stores that same object, not a copy or a new TuningElementData. With the car's own instance, any later update to deliverTimeStamp or expendTimeStamp on it is what the manager sees, with no resync step.

Edge cases: if the car owns no part of that category, I log an error naming the category and model and return without adding anything or raising the event. Find returns only the first match by category. If the car has no key yet, I create its list first. The event is raised only when there are subscribers. Callers that need tracking will have to be checked and wired up. A test should pin down that the stored element is the very instance in ownedParts, that OnElementAdd fires with the part type, that a missing part logs and adds nothing, and that IsPartInList probably then reports the part for that car's model.